When the host is started with a level name that does not exist, or when the "level" command names one that does not exist, loading fails with no clear feedback. Unknown names should be reported as missing. At startup the game should still come up by falling back to the Intro level.

Right now the startup path passes `level` directly to `Player.LoadLevel` and then calls `Player.Frame()`. The "level" command hands `rest` directly to `Application.LoadLevel`. Neither path checks whether the name matches a level in the build. A typo or a stale name therefore goes straight to Unity, which probably just logs an error and leaves nothing loaded. The person driving the host gets no sign of what went wrong on `output`.

I'll check each name with `Application.CanStreamedLevelBeLoaded` before loading, and write "no level " plus the name to `output` when the check fails. The two paths handle failure differently. At startup something has to be loaded before `Player.Frame()` runs, so I swap in "Intro". For the command, the current level is already running, so I only report the problem and skip the load. This relies on "Intro" being in the build settings, which needs a look. A test should confirm that an unknown name writes the message and that startup still lands on Intro.